When the ankylosaurus turns on the spot with A or D, it only rotates during the first playthrough of the turning animation. Once that looping clip passes its first cycle, the body stops turning even though the key is still held and the animation keeps playing. The WalkLeftLeft-style spin states have the same problem: they spin during the first cycle and then freeze. Turning should keep happening for the first 80 percent of every loop, for as long as the turn continues. That way a held turn key keeps rotating the dinosaur smoothly.

Right now every on-the-spot turn check compares AnkyAnimator.GetCurrentAnimatorStateInfo(0).normalizedTime directly against 0.8. For a looping state, normalizedTime does not wrap back to zero. It counts whole cycles in its integer part, so after the first loop it is 1.something, then 2.something, and so on. The comparison is therefore true only during the first 80 percent of the very first cycle and false forever after. That explains why the rotation of 0.4 degrees per update in the A/D branches, and the 4-degree spin in the WalkLeftLeft block, stop after one cycle.

The intent is already stated in the comments: rotate during the first 80 percent of each loop and hold still for the rest, while speed still builds for the body bend. What the check needs is the fractional progress within the current cycle, and normalizedTime % 1 gives exactly that. I prefer this over other options. Counting loops myself, or resetting the state with Play(..., 0, 0), would add bookkeeping and could disturb the animator. Switching to a timer would separate the rotation from the animation timing. The modulo keeps the existing threshold and the existing structure.

Every place that uses this 0.8 gate needs the same fix. That means both A and D in the first turning block, both A and D in the second block (which turns in the opposite directions), and the spin block whose comment I'll update to say "each loop". There may be other normalizedTime comparisons elsewhere in the script that are meant to be one-shot and not per-loop. Those still need a look before I change them, and I shouldn't apply the modulo blindly.

Edge cases: at exactly an integer boundary, % 1 yields 0, which is below 0.8, so turning resumes right at the start of each cycle. That is the intent. During transitions, the current state's time is still the one being read, as before. A non-looping state clamps at 1, and 1 % 1 is 0. That would wrongly re-enable turning if any of these states were non-looping, so I should confirm in the animator that they loop. A test should hold A for several cycles and check that rotation accumulates in every cycle, only in the 0–0.8 fraction of each.